The click-interval component in ButtonClickInterval spells its timer field `intervalTiem`. This typo makes the code harder to read and to search. It belongs to a wider cleanup of misspelled identifiers across the project. The field should have its correct spelling. How buttons lock after a click and unlock after the interval must stay exactly the same.

`ButtonClickInterval` has a private float named `intervalTiem`. It is reset to 0 in the disable path, zeroed in the click handler when `isClick` goes true and `btn.interactable` goes false, and grown by `Time.deltaTime` each frame while the lock is active. When it becomes strictly greater than `intervalV`, it is reset, `isClick` is cleared and the button becomes interactable again. The only problem is the name. I'll rename the field to `intervalTime` and update all five places that use it.

The field is private, so no other class should reference it. A plain rename inside this class covers everything, and I won't touch anything else. Any Unity serialization of a private non-serialized field isn't affected either. The behaviour must stay identical: the strict `>` comparison, the reset on disable, and the reset on each click all remain as they are. There is no new logic to test. A quick check is that the button still locks on click, unlocks on the first frame after `intervalV` seconds have passed, and comes back clickable if it is disabled mid-interval. The other files in this sweep get the same kind of rename for local names like `levelDate` and `jSONObject`.